The relay warning on the Authentication property page decides whether to warn by reading the server's default relay access setting. Now that the project has another configuration module, that lookup must still reach the shared CylaTia.Administration settings. The page must build, and it must still warn before the server is opened to relay.

Today the apply path checks chkRelayforIP.Checked, mbRelayWarning and modConfig.GetDefaultRelayAccessAuthorization(msHost) = 1. The last call uses the bare name modConfig. Other parts of the project now use a modConfig for things like the Greylist Clean settings. That is probably a module local to this project. If so, the bare name is ambiguous here, or resolves to a module that has no GetDefaultRelayAccessAuthorization, and the page would not build. I'll fully qualify the call as CylaTia.Administration.modConfig. Renaming the local module or adding an Imports alias would also work, but either would spread into files that already rely on the local name.

Nothing else about the warning changes. The flag is still cleared before asking and restored on No, and only a stored value of 1 triggers the prompt. Other bare modConfig calls in this file, and in sibling pages, still need a look. A check should confirm that the project compiles, and that with the default set to 1 and the box ticked the warning appears. Answering No should then leave the flag set, so the next apply asks again.